Many record classes put `SymDataField` on their columns in ways the attribute does not accept today, so those classes do not compile. Some pass the display index before the visibility flag. Others use named arguments the attribute lacks: `Header`, `EditType`, `DisplayWidth`, `Dock`, `Trackable`, `XmlIgnore`, `DefaultSortField` and `DynamicEditor`.

These classes should compile as they are written. Where a name means something the attribute already stores (caption, edit mode, column width share), it should set that same value. The other names should be kept on the attribute so code that reads it can use them.

`SymDataFieldAttribute` has constructors taking a column name, property name and display name. One of them also takes `bool isVisible` followed by `int displayIndex`. Its existing properties include `DisplayName` over `_displayName`, `DisplayEdit` over `_displayEdit` (a `DisplayEditTypes` value), `ColWidthPercantage` over a double `_colWidthPercantage`, and `IsMandatory`. Classes that give the index first match no overload. Named arguments the attribute does not define are compile errors. The enum aliases being added elsewhere fix the enum values those usages pass, but the attribute itself still has to accept the argument names and orders.

For the swapped order I am adding an overload with `int displayIndex, bool isVisible` that fills the same fields as the existing one. The two overloads cannot be confused, because an `int` and a `bool` never convert into each other. For the names that mean existing things I am adding alias properties over the existing backing fields rather than new fields. `Header` goes over `_displayName`, `EditType` over `_displayEdit`, and both `DisplayWidth` and `Dock` over `_colWidthPercantage`. Anything that reads `DisplayName`, `DisplayEdit` or `ColWidthPercantage` then sees the value however it was written.

One edge case follows: a usage that sets both an alias and its original writes the same field twice, so only one value survives. `Trackable`, `XmlIgnore` and `DefaultSortField` become plain bool properties defaulting to false. `DynamicEditor` becomes a `Type` defaulting to null. Every type here is one that attribute named arguments allow. Nothing may read the four new properties yet. Whether the grid should honour `DefaultSortField` and `DynamicEditor`, or serialization honour `XmlIgnore`, still needs a look.

A test should read the attribute through reflection. It should check that `Header`, `EditType` and `DisplayWidth`/`Dock` round-trip into `DisplayName`, `DisplayEdit` and `ColWidthPercantage`. It should check that both constructor orders give the same `displayIndex` and `isVisible` values. It should also check the defaults of the four new properties.